The comments across FrmCustomer's partial-class pieces point to each other by bare number (".3", ".5", ".6", ".2", ".4"). Nobody can tell which piece holds which job without opening every file. The cross-references should name each piece by its role instead: Commands, Toolbar, Records, Editors, Pictures. That way a reader can follow "Add and StartEdit live in the toolbar piece" or "the resize step lives in the editors piece" at a glance. Only comments change. Behaviour must not change.

In this piece, the comments above gv_tCustomer_tVendor and is_Adding/is_Editing say where related code lives using the numbered names. The resize step and ResizeEnd are in .5, with line references :719 and :756. ShowTabs is in .6 at :47. Add and StartEdit are in .3, and the combo and text handlers that read the flags are in .5. The shared helper file and the page-building code use the same numbering. The mapping is .2 to Commands, .3 to Toolbar, .4 to Records, .5 to Editors and .6 to Pictures. I swap each number for its role name and keep everything else in the sentences, including the line numbers and FrmCustomer.cs:632. The line numbers still need a check, because whatever renames the pieces may shift lines, and then the references go stale.

The tempting shortcut is a blind find-and-replace of ".3", ".5" and so on. That could hit ":719"-style references or other dotted text. I edit only the piece-name mentions, keeping the possessive forms (".Editors's", ".Toolbar's step"). The same mapping has to be applied consistently in the helper file's short-name ordering comment, the page-setup comment and any other pieces. A mismatch there would be worse than the numbers. No code or identifiers change, so the test is simply that the project still builds and that a search for the old numbered references in comments finds none.